On machines whose system locale uses a comma as the decimal separator, the boss in SEHBossLogic2 fails to load its movement data. The pipe-separated move entries (delay, duration, x/y/z position) then throw or give wrong values. Parsing should give the same numbers whatever the player's regional settings are.

In SEHBossLogic2, each entry of m_strAryMoveType is split on '|'. Fields 0 and 1 are parsed with float.Parse into m_lstMoveDelayTime and m_lstMoveNeedTime, and fields 2–4 build the Vector3 added to m_lstMovePos. float.Parse with no format provider uses the current thread culture. Under a locale such as German or French, a value like "1.5" is not read with '.' as the decimal point, so the result is either a FormatException or a wrong number. The data is probably authored with '.' decimals, so it should be read culture-independently.

I'll pass CultureInfo.InvariantCulture to all five parses. The other option, forcing the thread culture globally, would be wider in scope and could affect display formatting elsewhere. A test should set the current culture to something like de-DE and check that "0.5|2.0|1.25|-3|4.75" yields the exact delay, duration and position. Other float.Parse calls in the project probably need the same check.